The HUD class is hard to read and easy to break because many local names say the wrong thing. The canvas scaler is called "result", a colour is called "dead", and in the snowball animation the flying ball and the splat it leaves have each other's names. Some layout sizes also borrow unrelated constants, such as the list row height, only because the numbers happen to match. One comment overstates the support pulse as 18%. I want honest names, layout values that do not move when an unrelated constant changes, and accurate comments. Nothing on screen should change.

In `Arayuz`, the clearest trap is `KartopuKare`. It sets `leke` to `kartopuTop[i]` and `noel` to `kartopu[i]`. The `kartopuTop` image is the one enabled during the 0.28 s flight, moved up toward the target and grown from 30 to 260 px. The `kartopu` image appears on impact, plays the sound, gets a random tilt, sags and fades. So the variable named "splat" is really the ball, and the splat has an unrelated name. I'll call them `top` and `leke`. That swaps which name points at which object, so I have to rename every use in both branches carefully, including the final `enabled = false` that frees the slot.

The rest of the file has the same kind of problem on a smaller scale. The `CanvasScaler` is called `sonuc` (result), so it becomes `olcekleyici`. The 16 px gap in the `SOL_G` width formula is called `ustBosluk` (top gap) even though it is a horizontal gap, so it becomes `araBosluk`. The shared snowball sprite `kardopu` becomes `sprKartopu`, which matches the neighbouring `sprLeke`. In `HediyeListesiKur`, `kosbeg` and `olu` become `kostekRenk` and `yardimRenk`, since they are the hindrance and help colours. The badge's inner circle `b1` becomes `ic`, matching its GameObject name "Ic". The glow line `yol` becomes `parilti`, matching "CizgiParilti". In `Kartopu()`, `bos` (empty) also holds the oldest slot when none is free, so `yuva` (slot) describes it better. All of these are local renames with no change in behaviour.

The more delicate part is the layout constants used as plain numbers. The column labels' widths use `LISTE_SATIR`, the auto badge's height uses `LISTE_UST`, and the event text's left offset uses `SAYAC_Y`. None of these has anything to do with the list row pitch, the list header or the counter's vertical position. They were probably picked because the values matched. If someone later changes the row height, the labels would widen without anyone meaning it to. I'll write the literal values there: 100, 50 and 70. The event text already uses -70 on its right side, so 70 on the left makes it symmetric. Before committing I still need to confirm that those constants really hold 100, 50 and 70 today; if they don't, this would move things on screen.

The opposite case is the separator in the gift list. It is placed at a hard-coded -50, while the cards start at `-(LISTE_UST + i * LISTE_SATIR)` and the separator's height is already `satirlar.Length * LISTE_SATIR`. There the connection is real: the separator should start where the first row starts. So I'll use `-LISTE_UST` for its position. This should give the same position if `LISTE_UST` is 50, and it keeps the separator aligned if the header height ever changes.

The support pulse comment claims an 18% swell. The formula is 1 + 0.18 · sin(πu) · u with u from 0 to 1. The product u·sin(πu) peaks at roughly 0.58, near u ≈ 0.65, so the real maximum is about 10%. I'll correct the comment and write out the expression instead of changing the number, because the current motion is what people have already seen. I'll leave other comments alone unless they are wrong.

None of this should change behaviour, so the checks are a clean compile and a visual comparison. I'll compare the HUD with the camera area both on and off, the gift list with its separator, the auto badge, and the event line, all at the 1080×1920 reference size. I also want to throw snowballs faster than three slots can hold, to confirm the oldest slot is still reused. I should see the flying ball hide on impact while the splat appears once with sound and tilt, then sags, fades and frees its slot after 2.8 s.